The model classes this data access layer uses, such as Hospitals, Role and the models under BASE, DICT, YK and BrariBex, are now published under the DORDATIXModel namespace. The hospital DAL and its sibling DAL classes still import and fully qualify ZYHRModel, so they no longer line up with the model library they are meant to serve. Please bring this layer in line with the current model namespace. Every public data-access method should keep accepting and returning the same model types as before, and query and persistence behaviour must not change.

The hospital DAL in JALVOLOR.COMM binds to the model library in two ways. It has a `using ZYHRModel;` at the top, and it also spells the type out in full in several places. InsertHospital and UpdateHospital take a `ZYHRModel.Hospitals`. SelectHospital returns one, declares its local as one and creates it with `new ZYHRModel.Hospitals()` once the reader gets a row. The INPUT_CODE search builds an `IList<ZYHRModel.Hospitals>`. Nothing in the SQL, the parameters or the reader mapping depends on the namespace. Only the type references tie this file to the old name.

The cause is the model namespace itself. The model types are probably now declared only under DORDATIXModel, so each remaining ZYHRModel reference either fails to resolve or points at a namespace that is going away. Because this file uses fully qualified names, changing the using directive alone won't do. Every qualified reference has to move as well. I could drop the qualifiers and lean on the using directive, or keep the old name alive with a `using ZYHRModel = DORDATIXModel;` alias. I prefer rewriting the qualified names to the new namespace as they stand. The alias would keep the retired name spread across the project. Dropping qualifiers would change code style and could create ambiguity if another imported namespace ever has a type with the same name. A plain rename keeps each method textually the same apart from the namespace, which makes it easy to confirm that behaviour is unchanged.

The same rename has to reach every DAL file that imports the model, including the sub-namespaces. `ZYHRModel.BASE`, `.DICT`, `.YK` and `.BrariBex` all need their DORDATIXModel counterparts, and so do fully qualified parameters such as `InsertNewRole(ZYHRModel.Role)` and the HServicePersonal methods. I'll also tidy two nearby spots. Redundant `ZYUtilTools.ErrorLog` qualifiers can become `ErrorLog`, since ZYUtilTools is already imported there. HServicePersonalDALMSSQL's Clone override should name `JALVOLOR.IDAL` as its return type, not `JALVOLOR.BASE.IDAL`. That one needs a check against the base class signature so the override still matches.

Behaviour has to stay exactly as it is. SelectHospital still returns null when no row matches, because the model is only created inside `if (dataReader.Read())`. SelectHServicePersonalById still returns an empty model when nothing matches and null only when the query fails. The SQL strings, including TOP 1 and the INPUT_CODE LIKE filter, stay as they are. I'll search the whole solution for any leftover ZYHRModel text, including string literals or config that might name the assembly, because a stray reference would only show up when that file is compiled.

A test should first confirm that the solution builds with no ZYHRModel references left. Beyond that, it should cover InsertHospital followed by SelectHospital for the same id, returning a populated DORDATIXModel.Hospitals. UpdateHospital should still return true on success. SelectHospital with an unknown id should return null. The INPUT_CODE search should return its rows ordered by HOSPITAL_ID.